This part of AppShareGUIMaster no longer builds against the current shared libraries. It still uses the old result codes such as ERROR_CUSTOM and ERROR_MI_CANT_REVISION, the doubled App.App prefix, the old SMarkerApi clash codes, the lowercase-less project parameter name, the old DirectImportState value, and the ref form of UpdateCadLink. The pulled-project open path also depends on url-layer pieces that are not in the tree. Please bring the file up to date so the GUI master builds and behaves as before, reporting a disconnected service as a disconnect rather than a generic error.

Right now the file speaks an older vocabulary. lockDB answers Result.ERROR_CUSTOM when there is no service link. The viewer-launch and import-branch paths build ResultInfo values with amazon.lib.Result.ERROR_CUSTOM or ERROR_MI_CANT_REVISION. Window access goes through App.App.THIS and App.App.ShareGUI. The clash requests send SMarkerApi.Code.getPreview, get and update. The companion partial files are already moving to the new names: Result.UnexpectedError, FileNotFound, Unauthorized, UserCancel, and ResultStatus.Error, with Converters.HostAppId in place of the extension-style HostAppId(). This file has to follow them, or the partial class will not compile.

Most of the work is a rename, but I want it to keep the meaning. For lockDB the closest RPC value is Result.Disconnected. It describes the not-connected case more precisely than a custom error, and it still fails fast with exactly one answer, so I reword the comment to match. The generic failures become amazon.lib.Result.Error. ERROR_MI_CANT_REVISION has no obvious counterpart, so "Can't create Import branch" also becomes Error and keeps its message. Any caller that compared against the old code still needs a look. I add using static BribeRo.App so the window and bitmap helpers are reached as App.THIS, App.BitmapImageFromFile and App.ShareGUI. ProgressAsync gets qualified as RPC.ProgressAsync so the type resolves unambiguously. A Web alias to amazon.lib.Web goes in for the same reason.

Some calls change shape as well as name. WorkingFolderDB.UpdateCadLink now takes out parameters, which fits updateCadLink's own out signature anyway. actionBroadcast wants an explicit payload, so "rpcActionClearLink" gets null. The result type's constructor now takes three arguments, so tryUpdateAsync passes null as the third. DirectImportState.None is now Idle, and ImportModels still rejects calls made outside an export. ProjectParamType.Region becomes region. launchViewerAsync gets a default of null for viewer_arg, so callers can drop it. The existing call sites that pass null explicitly keep working.

The pulled-project open path is the awkward part. It was written against url-layer pieces: inOpenUrlEnd, getProjectNameData and a region on ProjectReference. I could stub those out, but that would invent behaviour. Instead I fence the whole block behind PULL_URL_LAYER. When the symbol is off, tryUpdate becomes a thin forward to updateProject in AppShareGUIMaster.11.cs, which is the tree's own update for local and pulled projects. The argument order differs: updateProject takes skipRevisionUpdate before isClashesOrMarkers, so the forward has to swap them. The fenced version could call answer twice. tryUpdateAsync uses TrySetResult, so a second call is harmless either way. Whether updateProject answers once or twice still needs a look.

Some things stay the same. The cancel listeners still restore the captured markers tab and continue the night-window progress, and the clash replies still close the markers window on an RPC error or a null payload. GetMergeData only changes how the host id is derived. I should still check that Converters.HostAppId maps every config type the way the old extension did.

Tests should pin down several behaviours. lockDB on a disconnected instance answers Result.Disconnected with a null progress, exactly once. tryUpdateAsync completes through updateProject with the flags in the right positions. Each clash operation sends ClashesGetPreview, ClashesGet or ClashesUpdate respectively. ImportModels in the Idle state returns Error with the existing message. A build with PULL_URL_LAYER undefined should compile cleanly.